The scene-building code in the Example test helper wires up the settings and control canvases by fetching children by numeric position and then attaching components or layout to them. That silently depends on the order of the names passed when each canvas is created. Reordering or adding a child would attach a Toggle, the SimpleJoystick or the anchoring to the wrong object with no error. I want each of these objects set up by its name, so the setup reads clearly and stays correct when the child list changes.

Right now the settings canvas is created with RightControlToggle, FixedJoystickToggle and BackBtn as its children. VolumeSlider is then added through Child, and the two toggles get their Toggle components through transform.GetChild(0) and GetChild(1). The control canvas works the same way. It is built with Joystick, Touchpad, JumpButton and PauseBtn, and then GetChild(0) through GetChild(3) are passed to Rect for anchoring, with GetChild(0) also getting SimpleJoystick. Each index is only correct because of where a string sits in the Canvas argument list. Nothing checks that pairing, and a reordered list would quietly misconfigure the scene the tests run against.

The file already has a helper, Child(name, parent), which hands back a GameObject that can take AddComponent directly. That is how VolumeSlider and the stats texts are built. So I will stop pre-creating the toggles and control elements through Canvas and create each one with Child at the point where it is configured. The settings canvas keeps only BackBtn in its list, and the control canvas gets no list at all. I could have kept the indices and added comments, but that still breaks on reorder. Looking children up by name after creation would also work, but it is longer than creating them where they are used.

Rect currently takes a Transform and returns nothing, so Child's result cannot feed straight into it. I will make it take a GameObject and return that same GameObject. Then Rect(Child("Joystick", control), ...).AddComponent<SimpleJoystick>() reads as one step. Rect has no callers other than these four, so changing its signature costs nothing. The anchors and positions stay exactly the same: zero, one, right and up, with their offsets.

One side effect is that the order of children under the settings canvas changes. BackBtn now comes first, followed by VolumeSlider and then the toggles. Under the control canvas the order stays Joystick, Touchpad, JumpButton, PauseBtn. The game scripts probably find these objects by name, but I still need to check that nothing in them indexes into the children. Tests that set up the scene should still find both toggles with Toggle components, the Joystick with SimpleJoystick, and each control element anchored and positioned as before.